A button should be able to show something drawn in code, such as a small left or right arrow, and not only a fixed image. Its face should sit centred in the button. It should also give clear feedback: a raised frame on hover, and a sunken frame with the face nudged while pressed, or when the button is checked.

ImageButton already tracks isPressed, isHovered, isChecked and showShadow, and it calls Invalidate on mouse-up. But its face can only come from an image. A widget like an arrow button would need its own bitmap for every size and colour. I will let callers set a PaintBorderHandler through a public SetPaintHandler method, which stores the handler and invalidates. Then OnPaintCenter can use the handler when there is one and fall back to the image. A handler is lighter than a subclass that overrides painting, and it reuses the same delegate type the border code already uses. The arrow can then draw in ForeColor at any size.

When pressed and hovered, the face moves one pixel down and right. If the pointer is dragged off while held, the face is not offset. The image is placed with BorderPainter.AlignOffset using Descending, which probably centres it. The bevel covers ClientRectangle, not just the centre rect. It is sunken when pressed and hovered, or when checked. It is raised only when hovered and showShadow is set. With neither handler nor image, only the frame is drawn. Tests should cover the handler taking precedence over the image, the offset while pressed, the frame for the checked state, and no raised frame when showShadow is off.